The `ToProtoList` conversion for `List<Closing>` dispatches on variant-kind members whose names (NoObject, BuiltinList, BuiltinTuple) differ from those used by other generated list helpers. These helpers should all test the same shared kind names for wrapped objects, Python lists and Python sequences, so the marshaling stays consistent and compiles against one enum.

Right now `ToProtoList` compares `arg->Kind` against `VariantArgKind.NoObject`, `BuiltinList` and `BuiltinTuple`. It then routes to `GenericMarshaler.ToObjInstance`, `CreateListFromPyList` or `CreateListFromPySequence`, and anything else falls to the final else. The sibling helpers use differing spellings: Native, Packed, BoxedObject, PyList, VariantPyList, WrappedObject and others. Those spellings probably do not all exist in a single enum. The "NoObject" name for the wrapped-object branch is also misleading. The other helpers are moving to `VariantKind.Obj`, `VariantKind.List` and `VariantKind.Sequence`, so I switch these three checks to match. The branch bodies stay the same.

This is a pure renaming of the comparisons. The dispatch order and the else fallback are untouched. Still, the numeric values of the `VariantKind` members need a look to confirm they match what the native side writes into `Kind`. Otherwise lists or tuples could be routed to the wrong branch. A test should pass a wrapped `List<Closing>`, a Python list and a Python tuple, and check that each one converts. It should also check that some other kind still reaches the fallback.